The generated Ebx classes all compute GetHashCode with the same FNV-style seed and multiplier, but each file writes the raw numbers out again, and not in the same way. Some use a cast of 2166136261, some wrap that cast in unchecked, and some write the already-negative -2128831035. Across many files this is hard to read, easy to mistype, and hard to check as consistent. Every one of these hash methods should draw both numbers from one named definition. The hash values they return must not change at all.

In this class, GetHashCode seeds an int with the offset basis 2166136261 cast to int, which the nearby comment says gives a negative seed with the same bit pattern. It then folds in each compared field, from LatencyMin through SizeRatioMax and finally Enable, by multiplying by 16777619 and XORing in the field's hash. The other generated classes do the same thing but spell the seed three ways: a plain cast, unchecked((int)2166136261), or the literal -2128831035. One class even writes it as a single long nested expression. The logic is identical everywhere, so the scattered literals only add noise and room for a stray digit.

The need is one named source for the two numbers. I will refer to them as FNV1Hash.Init and FNV1Hash.Prime in every GetHashCode. I use "FNV1" because these methods multiply before they XOR, which is the FNV-1 order, even though the comment here says "FNV-1a style". I'm not adding a helper that takes a list of fields, and I'm not switching to HashCode.Combine. Either would change the resulting values, and the comments stress that the step order fixes every stored hash. Swapping literals for named values keeps each expression's shape, its field order and its result exactly as they are.

For the results to stay bit-identical, Init has to be the int whose bit pattern is 2166136261, which is -2128831035, and Prime has to be the int 16777619. Both must be typed int. If Prime were uint or long, hash * Prime would widen, and assigning the result back into an int hash would fail to compile. If Init were a uint, the plain `int hash = FNV1Hash.Init` would need a cast again. Making them int constants also keeps the nested-expression class working, because Init * Prime folds as a constant inside its unchecked(...) wrapper just as the old cast-and-multiply did.

Overflow behaviour should not move either. The runtime multiplications here have the same operand types as before, so whatever the surrounding context does on wraparound stays the same. I still want to confirm that this method's enclosing block is the unchecked context the other classes use. The comments above the field lines still describe the seed and prime values and the rule that every field Equals compares must be hashed. I'll leave them as they are, since they still explain what the named values hold.

The job is to change every generated class that repeats these literals, not just this one. That covers the network-condition classes with the Min/Max/Variance fields, the ones with single ratio fields and Enabled, and the delay-line class with InterpolatingDelayLineKernel and related fields. Other classes across the project probably follow the same template, so I'll search for 16777619, 2166136261 and -2128831035 to catch them all. If the generator that emits these files lives in the repository, it should probably emit the named values as well, or the next regeneration will bring the literals back. That still needs a look.

A test should pin Init to -2128831035 and Prime to 16777619. For a few representative classes, including this one and the nested-expression one, it should build an instance with known field values and assert that GetHashCode returns the same number the old literal-based formula gives. It should also check that two objects that are equal under Equals produce equal hashes, so that any field-order slip during the edit shows up at once.